The smoke run's time limit is only checked when the top-level step sequence moves on. If one step runs its own nested sequence of steps, the run can go far past RunLimitSeconds before anything stops it. An exception thrown inside a nested step is also not caught by the run's handler. The limit should be enforced at every yield, nested steps included, so that a stuck run still ends with a report.

Right now the coroutine calls MoveNext on the IEnumerator from fSteps inside its own try, checks fTimedOut, and yields the step's Current to Unity. When a step yields a nested IEnumerator, Unity runs it as a nested coroutine. That nested work happens outside our try, so an exception there never reaches fFail and probably never leads to the report. fTimedOut is only checked again once the nested work finishes and the top level moves on. That is why a long nested step runs past the limit.

I'll step through nested steps by hand using a Stack of IEnumerator. Each pass peeks at the top and moves it on inside the try. When the top is finished, it is popped and the loop continues with its parent. When its Current is an IEnumerator, I push it instead of yielding it. Anything else, such as null or a YieldInstruction, still goes to Unity. The timeout check comes after each successful move, so it now applies at every yield at any depth. When the stack is empty, the loop ends and fWriteReportAndQuit runs. A test should cover three cases: a nested step that never finishes and is cut off at its next yield past the limit, a throw inside a nested step that is reported, and nested steps that finish normally running in order.